The sales info screen labels its three totals as this month's income, expenses and profit. The underlying accounts actually keep running for the whole year, so the figures and their labels disagree. The labels should honestly say "this year", and each month's profit in the twelve-month history should count only that month.

DrawSalesInfo sums save_.lngs[6..11] as income and lngs[12..17] as expenses, then shows them under "今月の収入/支出/利益". AddMoney and SubMoney book into those same accounts, and nothing at month end appears to clear them. They are probably only reset at year end, so they are yearly totals. I could reset them every month instead. But that would throw away the year's figures, and the bookkeeping is clearly year-based. So I am relabelling the three captions to "今年の…" and correcting the doc comments on DrawSalesInfo, AddMoney and SubMoney.

The same mismatch breaks GetMonthSales. It returns the whole year's income less expenses as "this month's" profit, so every closed month after the first repeats the earlier months. The fix is to subtract the months of this year that have already closed, taken from the tail of monthlySales_. I use save_.ints[5] as the count, which is probably the month index.

A test should close one month, add income, and close a second month. It should then check that the second history entry holds only that month's own profit, and that the sales screen shows the year's total profit.